When a row is added, the host window's minimum height probably grows with it. Removing a row or rebuilding the rows does not lower it again, so after a rebuild or a few removals the window cannot be shrunk back to fit its remaining content. MinHeight should follow the rows actually present.

Removing a row takes its height off RowGrid.Height and calls UpdateLayout. The rebuild path clears every child except the first, then every RowDefinition except the last one, which holds the add button, and moves AddButton back to row 0. Neither path touches the window's MinHeight. The add path in this class probably raises MinHeight by each new row's height, as its counterpart in the other UI file does. So the window's minimum only ever grows. I will lower it in both places, mirroring the increment, rather than recomputing it from RowGrid.Height. The window also holds other content, so a symmetric adjustment is simpler and stays consistent.

The window comes from WpfHelpers.FindLogicalAncestor<Window> on RowGrid. It can be null when the control is not hosted, so I guard that. In the rebuild I look the window up once, before the loop. I subtract each removed row's Height.Value before calling RemoveAt(0). That only equals pixels if the rows use fixed heights, which I still need to check. The button row is never removed, so it is never subtracted. The other view gets the same treatment. A test should add several rows, then remove one or rebuild, and check that MinHeight returns to its starting value.